The rack-and-pinion (Ritzel/Zahnstange) load control still describes its values with the old measure names: the friction factor Mi as a plain number, the load points A and d as an "Abmessung", and the pinion inertia as a "Massenträgheit". Other parts of the app, such as the travel-drive Applikationsdaten and the drive documentation, are moving to one shared set of measures: length, inertia and dimensionless. This control should use that same set, so it builds against it and converts table units the same way as the other controls.

Today the `Mi` property wraps `Mi_TechnischerWertTextBox.Wert` in a `TechnischerWert` with no unit and `Maß.Zahl`. When pinion data is loaded, the code reads the unit IDs of the pinion table columns "Lastangriffspunkt_A", the radial load-point column and "J_Ritzel". It then looks up units through `EinheitRepository.GetEinheit` using `Maß.Abmessung` for `A` and `d`, and `Maß.Massenträgheit` for `Jr`. Each value is converted with `ToTechnischerWert(...).GetKalkWert`. `Beta` is copied across without any conversion.

The other files are moving to the names `Einheiten.Maß.Länge` and `Einheiten.Maß.Trägheit`. The Fahrantrieb control drops `LastangriffInM` and `MassentraegheitsMmoment`, and the documentation drops `Laenge` and `Traegheitsmoment`. So the measure vocabulary is probably being consolidated, and the names this control uses will probably no longer resolve, or will stop matching the other controls. I map them as follows: `Abmessung` becomes `Länge`, `Massenträgheit` becomes `Trägheit`, and `Zahl` becomes `Dimensionslos` for the unitless friction factor. I qualify every use as `Einheiten.Maß`, as the Fahrantrieb control and JsonExportForm now do. That leaves no doubt about which `Maß` is meant in this namespace. I could keep the old names alive as aliases in the enum, but that would keep two words for the same quantity, which is what this cleanup is removing.

The real risk is the unit lookup. `GetEinheit(measure, EinheitenID)` has to find the same unit under `Länge` and `Trägheit` that it found under the old categories. If the unit IDs stored in the pinion table columns were registered only under the old categories, the lookup or the conversion factor could change, so the unit repository still needs a look. `Mi` keeps a `Nothing` unit, and that only makes sense if `Dimensionslos` tolerates having no unit. `Beta` stays unconverted, which the comment already calls deliberate.

A test should load a pinion entity whose `A` and `d` are stored in a non-base length unit (for example millimetres), and whose `Jr` is in a non-base inertia unit. It should then assert that `AKalkWert`, `D_TechnischerWert.KalkWert` and `JR_TechnischerWert.KalkWert` hold the expected base-unit values, which must match what the old categories gave. It should also check that `Mi` reports a dimensionless measure and returns the text box value unchanged.